Finishing a delivery with DistribucionFinalizar sends only the distribution list. The signature stream the caller passes in is never uploaded, so the server gets no proof of delivery. The signature should go to the server along with the list in the same request.

Right now DistribucionFinalizar accepts _Firma but only puts the serialized list into the multipart body, under the field name "\"jsonDistribuciones\"". The stream is ignored, and that is the whole bug: the data never leaves the device. The existing comment says the framework writes the name into Content-Disposition exactly as given and that the server binds by the quoted name. So the new part needs the same quoted-name convention, "\"file\"", and it needs a filename; nombreArchivo is probably already computed in the method. A StreamContent straight over _Firma is the natural choice, rather than copying the stream into a byte array first.

Things to check: _Firma has to be positioned at its start. It may also be null, and the current validation probably only covers the list. I also need to update the summary comment. A test should capture the outgoing multipart body and assert it has both parts, with the file part named "file" and carrying the filename.